A chat started from the contact list (by LR_CHAT or a double click on a user) opens a chat window that does not belong to the main window's thread, so it is not drawn or given keys properly. The cause is that events for IHandle subscribers always arrive on a thread-pool thread, so each UI handler has to marshal to the right thread itself, and some do not. A subscriber that subscribed on a window thread should receive its events later on that same thread, where it can touch its windows directly. Publish should still not wait for those handlers.

Today the EventAggregator's Publish collects the matching subscribers under the lock and then handles each one. An IHandleLocal subscriber is called directly on the publishing thread. An IHandle subscriber is queued with ThreadPool.QueueUserWorkItem, and any exception it throws is logged. The interface documentation for IHandle says the same thing: handlers run on another thread and must not touch controls. UI subscribers get around this one by one. The ShowContactListEvent handler, for example, checks ApplicationView.InvokeRequired and calls Invoke. The StartChatEvent path evidently does no such thing, so the ChatDialog it creates lives on a pool thread. That is the bug: the window ends up on a thread that no message loop pumps for it.

I want the aggregator to remember, at Subscribe time, which thread the subscriber is on. If that thread is a Windows Forms thread, IHandle calls for that subscriber go back to it with BeginInvoke, so Publish still returns without waiting. Other subscribers keep the thread pool. The obvious approach is to capture SynchronizationContext.Current and Post to it. On Mono, though, WindowsFormsSynchronizationContext posts only to the first window thread. Tests bring up several main windows, probably on different threads, so that would send handlers to the wrong thread. Instead, I create a small Control on the subscribing thread, force its handle with CreateControl, and BeginInvoke through that control. The control's handle is tied to its own thread, so the call lands where it should.

This state is per thread, so I keep it in a ThreadStatic SubscriberThread, and each Subscription records which one it came from. A thread counts as a window thread when its current synchronization context is a WindowsFormsSynchronizationContext. The tricky part is lifetime. A thread may subscribe before it has created any control; then it has no window and its subscribers use the pool. It may later gain a context, and then it gets a control. A thread that had a window but has no context any more, because a message loop ended or a new test is reusing the thread, starts afresh with a new SubscriberThread. Subscriptions made earlier keep their old object, and I accept that. Publish still removes duplicate subscribers by reference, now comparing over Subscription objects, so the first matching subscription decides the thread. The wrapped callback keeps the try/catch logging, and BeginInvoke passes a null state to match the WaitCallback signature.

The IHandle documentation has to describe the new rule. The explicit Invoke in the ShowContactListEvent handler is no longer needed once that subscriber subscribes on the main window thread. I should check the other UI handlers for similar marshalling that is now redundant. Keeping it does no harm as long as InvokeRequired is false.

Tests in the messaging area have to stop picking the first ChatDialog or ContactListDialog in Application.OpenForms, because a main window from an earlier test may have left its own. They should select by the dialog's owner, the controller's MainWindow, and wait until the contact list actually shows online users.

The new test should open the contact list through ShowContactListEvent and publish StartChatEvent for anna. It should pin down that the resulting ChatDialog reports InvokeRequired as false on the main thread. It should then type text, click send, and confirm the message reaches anna. That proves the window is usable, not just created.